The true-or-false arithmetic question in CheckMath builds and scores its equations differently from the other math games. It draws its own numbers and operators, rewrites the operands so that divisions come out whole, and works out the answer with its own precedence code. The result can drift from what the other games would compute for the same expression, and every rule has to be maintained twice. CheckMath should generate and evaluate its equations the same way the other math games do. Its categories should only use operators that give whole-number answers under that shared evaluation.

Today `GetMathEquation` picks a segment count from `C_SegCount` and fills `numbers` with a loop over `Random.Range` on `C_NumRange` (with a +1 so Max can be drawn). It fills `operators` by picking from `C_EqnType`. It then calls `MakeDivisionsExact`, which multiplies the first number of a product/quotient term by the next divisor when the division isn't exact, and turns a zero divisor into 1. Finally `Calculate` does multiplication and division before addition and subtraction, left to right. None of this is shared with the other math games. Its comment only claims to mirror how they evaluate, and nothing enforces that.

The cleaner route is to stop reimplementing things and use the shared pieces. For drawing, `Ulti.ListIntInRange` and `Ulti.RandomListFromList` probably do what the loops do. I still need to check two things: that `ListIntInRange` treats Max as inclusive, and that `RandomListFromList` picks with repetition and copes when `segCount - 1` exceeds the number of entries in `C_EqnType`. For the answer, I build the same string the games build with `Backend.MathDataFactory.ConvertToExpressString` and evaluate it with NCalc's `Expression`. Then precedence is whatever the games use, by construction.

I considered keeping `MakeDivisionsExact` and only swapping out the evaluator. It doesn't fit. NCalc gives a non-integer result for a division, so even an exact quotient may come back as a double rather than an int. The `(int)` cast on the boxed result of `Evaluate()` is an unbox, and it would throw on anything that isn't an Int32. The simpler rule is that CheckMath's categories contain no DIVISION at all. I'll say so in a comment beside the evaluation and change the summary example from a division to "12 × 3 + 5 = 41".

That moves a constraint onto data. The `MathConfigPackage` entries CheckMath reads need DIVISION taken out of `C_EqnType`, and I need to review those assets. The cast is the other edge. Addition, subtraction and multiplication of small ints should come back from NCalc as Int32, but I should confirm it doesn't promote to another numeric type. If it does, I'll use `Convert.ToInt32` instead of a cast. Negative results from subtraction are fine. The wrong-answer branch still shifts the result by 1 to 3, and the roughly-half split from `Random.Range(0, 100)` stays as it is. A zero operand is now harmless, since there is no division to guard.

Once I'm done, `MakeDivisionsExact` and `Calculate` have no callers, so they go. The `NCalc` using is needed at the top of the file. `GetEquationText` still formats the numbers, operators and shown result for display.

Tests should pin down a few things. Across many levels and seeds, the result must equal NCalc's evaluation of the expression string, for example with precedence in "2 + 3 × 4". No CheckMath category may list DIVISION. `IsCorrect` must hold exactly when the displayed result equals the evaluated one, and an incorrect equation must be off by 1 to 3. A match-level test in the style of the other games' suites should also run CheckMath end to end without throwing.